The backing field behind the view model's shortcut option is misspelled `_createShorcut`, and the same misspelling recurs in a sibling view model. A wider spelling cleanup is under way. This field should be spelled correctly so the code reads cleanly, without changing any behavior or any bound property.

In this view model, the private field `_createShorcut` holds whether a shortcut should be created. It defaults to true and is read and written only through the public `CreateShotcut` property, which raises `NotifyOfPropertyChange` on set. The misspelling is cosmetic and only makes the code harder to search. Another view model in the same namespace has the identical field and is being fixed at the same time, alongside other typo fixes such as `heigh`, `elapseTime`, `needConpiler` and `RecoderFilePath`.

I am renaming only the private field, in its declaration and in the getter and setter. I am deliberately leaving the public `CreateShotcut` name alone, even though it is also misspelled. It is probably referenced from XAML bindings or by convention, where a rename would fail silently at runtime rather than at compile time. Since the field is private, nothing outside the class should break. A build is enough to check this, and the shortcut option should behave exactly as before.